When a caller uses a method that an older Services contract version (such as Services83–87) does not support, the proxy agents throw a generic NotSupportedException that only carries a text message. Callers cannot reliably tell "this agent version lacks the operation" apart from other unsupported cases. They also cannot learn programmatically which agent type or version was involved. A dedicated, structured failure is wanted so callers can detect it and fall back.

Today every stub in the versioned WCF proxy agents, such as DeleteExpired, GetContactSummary, Undelete and ValidateContactEntity in the Services84 contact agent, throws System.NotSupportedException with a hand-written message like "Undelete is not available in Services84". The only signal is a string, and the method name and version are typed by hand in each stub, so they can drift from reality. Callers that want to degrade gracefully on older servers would have to catch a very broad exception type and parse its message.

I am switching every stub to throw AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion enum value. The type and version then travel as data rather than text. The same edit has to be made across all the versioned agents: Services83, 84, 85, 87 and the others. Each one must pass its own version constant, so copy-paste mistakes are the main risk. I keep the explanatory comments as they are. A test should call one of these stubs and assert that the exception type is thrown and that its agent type and version match the agent that was called. I still need to check how the exception's message is built from those arguments.